The alphanumeric comparer always compares text runs case-sensitively by ordinal value, so "B2" sorts before "a10" and mixed-case names group oddly. Callers need to choose case-insensitive ordering when they construct the comparer, and code that already passes that choice as a boolean should compile. Existing callers that pass nothing must keep today's ordering.

Today AlphanumComparatorFast<T> has only the implicit parameterless constructor. Its CompareText, which handles pairs of runs that are not both digits, always uses string.CompareOrdinal. Uppercase therefore sorts ahead of lowercase, and callers cannot change that. The controller that sorts connection searching types by name already calls new AlphanumComparatorFast<string>(false), which has no matching constructor yet. I keep an explicit parameterless constructor so that parameterless callers still compile and keep ordinal behaviour. I add a bool overload that stores the setting in a readonly field.

I am changing the default body of CompareText and not adding a subclass. It is protected virtual, so any override elsewhere probably keeps working unchanged, though that still needs a check. With the flag set I use StringComparison.OrdinalIgnoreCase, not a culture-aware compare, to match the existing ordinal semantics. Digit runs and nulls-first handling are unaffected. Runs that differ only in case now compare equal. Tests should pin down that, with the flag on, "a10" sorts before "B2" and "W2" still sorts before "w10", and that with the flag off the ordinal order stays as it is.